In the cash-register grids filled per server type, the type and on/off image columns do not show their usual icons. The query behind the grid feeds raw database values into them. Those columns should keep the images set in the designer, and the Posto value read from the selected row must still come from the right cell.

The query loads TIPOSERVIDOR, CASH_DESC, CASH_ID, ONOFF, SERVIDOR and POSTO from BM5CAIXAIP into a DataTable through a SqlDataAdapter, and the grids bind to it. Two of those columns, TIPOSERVIDOR and ONOFF, probably match the DataPropertyName of the image columns. If so, the binding pushes a code or flag into an image cell, which replaces the designer image or fails to render. That is likely worse on Mono, which other parts of this project already work around. I could map the values to images in a formatting handler, or unbind the image columns in the designer. The smaller fix is to stop selecting those two fields, so only the text columns CASH_DESC, CASH_ID, SERVIDOR and POSTO reach the grid. The WHERE clause still filters on TIPOSERVIDOR as a parameter, so the rows returned stay the same.

The existing comment says Posto is read as the ninth selected cell. Grid columns come from the designer rather than from the query, so that index probably holds. I still need to confirm it, and I need to check that nothing reads TIPOSERVIDOR or ONOFF from sqlDt or the bound rows. A test should load each server type, check that the image columns show their designer images, and check that the ninth cell of the selected row returns that row's POSTO.